Three problems in the speed dial preview and save. If I type a picture path that does not exist and then go back to the original, valid path, the picture never comes back. If a logo URL fails to load, the previous logo stays drawn instead of the tile showing no logo. Saving to a name with an uppercase extension such as ".PNG" writes nothing. The preview should follow what the boxes say, and saving should accept the supported extensions in any case.

The file picture is cached by path, and a render reloads it only when the text differs from prevImageFromFilename. When the path does not exist, the code clears prevImageFromFile but keeps the old name. If I then retype the path that was last loaded, the text equals the cached name, so nothing reloads and the image stays null. Clearing the name to String.Empty whenever the file is missing makes any later path count as a change. An empty text box still matches the empty name and is skipped, which does no harm. A missing path gets rechecked with File.Exists on each render, which is acceptable.

For the URL, the address is saved before loading so that a failing address is not fetched again on every render. But if ResizeImage or LoadPicture throws, prevImageFromURL still holds the previous logo, and it keeps being drawn. Setting the image to null right after storing the address means a failed load leaves no logo until the text changes. I keep the store-before-load order, because retrying a bad address on every repaint would be worse.

For saving, the switch on Path.GetExtension matches only exact lowercase strings. Lowercasing the extension with ToLowerInvariant fixes this for every case label at once, and it avoids culture-specific casing. That is simpler than adding uppercase labels. The existing length check stays as it is.

Tests should cover three things. A missing path followed by the valid one should draw the picture again. A 404 address should draw no logo, both right away and after an unrelated change triggers another render. Saving ".PNG" should write a PNG.